In the code that positions text boxes on pages 2 and 3, the last argument passed to Selection.GoTo is held in a variable named `rangn`. The name is unclear and reads like a range, which misleads anyone checking what the call receives. It should be named after the GoTo parameter it fills, so the call reads correctly. The generated document must stay exactly the same.

Both the page-2 block and the page-3 block call Selection.GoTo with `WdGoToPage`, `goToDirection`, `pages` and `rangn`, all as `Object` passed by ref. They use the returned Start to build a collapsed range that is then discarded. `rangn` is declared once in the page-2 block, set to 2 there, and set to 3 before the second call. Its name hints at a range, but it fills the fourth parameter of GoTo, which is Word's Name argument. That is why I want to rename it to `name`, which matches what the interop signature expects.

I am keeping this a pure rename. I could drop the variable or pass a missing value instead, but that could change how Word handles the call, so I leave the values 2 and 3 as they are. The declaration and every use have to move together: the page-2 declaration and call, plus the page-3 reassignment and call. I still need to search the file for any other `rangn` reference and make sure `name` does not clash with another local or field in that method's scope. Nothing outside the file should be affected. For checking, the project must still build, and a generated document should place the page-2 and page-3 text boxes exactly where it did before.